The asset detail tabs decide whether a user may edit by comparing the node's object right against a bare literal 3. Nobody reading these checks can tell what 3 means, and the same magic number is copied across many components. The comparison should name the full-control object right instead, and the editing behaviour should stay exactly the same.

In this overview component, CheckRights sets Right_Editable when RightsList contains 23 and NodeDetailInfo?.ObjectRight is either null or equal to 3. The render code checks the same object right again before it shows the Edit and Change History block. Both places use the raw 3. The sibling asset components (managed, chattel, PC and server, unmanaged, mobile, localization and the info tabs) use the same literal. So I'm replacing it everywhere with ObjectRightOpts.FullControl, and the comparisons stay in step. The localization component also needs a using for DRARIRA.AssetDesk.API.Core.Enums. The other files probably have it already, but that still needs a look.

I'm choosing the named enum value over a local constant per component, because one shared name keeps every tab pointing at the same meaning. I still need to confirm that FullControl really has the value 3 and that the comparison against ObjectRight's type compiles without a cast. The null branch is unchanged, so an unset object right still allows editing. A test should check that null and full control permit editing, and that any other object right hides the Edit button.